When the server sends the same invitation data again, unchanged, the user's invitation state hash comes out different each time. That makes identical data look like a change. The hash should depend only on the invitation contents, so repeated identical payloads give equal hashes.

CalcHash on UserInvitationData folds together InvitedUserCount, InvitedByLink, EligibleForInvitationBonus and ConstructionBlockCount. For the accepted and reached-level lists it hashes each SocialInvitation through GetHashCode. As the existing comment says, SocialInvitation does not override GetHashCode, so each item gives a reference hash. Two deserializations of the same JSON therefore hash differently as soon as either list has an entry. Whatever compares these hashes probably treats that as new state.

I could override Equals/GetHashCode on SocialInvitation. That would change equality for every other user of the class, which I would need to check first. A private static helper that hashes the fields inside UserInvitationData keeps the fix local. It covers UserSocialId, UserId, Name, Date, AvatarUrl and SocialInvitationNetworkId, guards the null strings, and returns 0 for a null invitation. The test parses one payload with a single accepted invitation twice and asserts the two CalcHash results are equal. That case would fail under reference hashing.